Exhaustion silently skips the hunger and exhaustion audio reverb updates whenever its UI manager reference is missing, which hides broken scene or test setup. The UI manager should be a required dependency, so a missing one surfaces immediately instead of leaving the audio quietly wrong.

Each frame, after HeartBeat and UpdateExhaustionEffects, Exhaustion compares the rounded CurrentHunger and CurrentExhaustion against lastHunger and lastExhaustion. It pushes the new value through UpdateHungerAudioReverb or UpdateExhaustionAudioReverb only when the value changed and _uiManager is non-null. Without a UI manager the whole block is skipped, including the assignment to lastHunger or lastExhaustion, so the cached values stay stale and the reverb never tracks the player's state. Nothing reports this. I could log a warning instead, but that keeps the tolerance for a misconfigured object. I would rather drop the null condition so a missing manager fails right away with a null reference.

This makes a UI manager mandatory wherever Exhaustion runs. The MakeExhaustion test helper has to create one alongside CameraEffectsManager. How _uiManager gets resolved still needs a look to confirm it finds that instance. A test should pin that a change in the rounded hunger or exhaustion reaches the UI manager and updates the cached last value.